Looking up a single stored stamp by its id does not work: the query is malformed and names columns the Stamps table does not have. Listing stamps ignores the requested send state and returns every row. A saved settings "Id" row is never loaded. Pending stamps need to be listable and fetchable again, with their stamper key and time intact, and settings should come back complete.

In TimeStampRepository the single-stamp lookup asks for "id,Token,StampingTime," with a trailing comma before FROM, so SQLite should reject it outright. Even if it ran, Token and StampingTime are not columns. The list query reads the real columns: Id, DeviceName, StamperKey, StampcategoryKey and Timestamp. The reader then calls GetDateTime on index 2 and GetDouble on indexes 3 and 4 for Latitude and Longitude, which the query never selects. I'll select ID, StamperKey and Timestamp, map StamperKey into Token, and drop the coordinates. The timestamp column is read as a string, so I'll parse it with DateTime.ParseExact using "dd.MM.yyyy HH.mm.ss" and the invariant culture, not rely on GetDateTime guessing the format. That only works if the insert path writes exactly that format, which I still need to confirm, because ParseExact throws on any mismatch. The list query also has to honour the send-state value it is given, so I'll add a WHERE IsSend = @IsSend clause bound to that value, not concatenated into the SQL.

In SettingsRepository the key/value loop handles "Key" and "SystemToken" but skips "Id", so I'll add a matching case. The app test should then list the single pending stamp, fetch it by its key through GetAsync, and check that both Id and Token round-trip to the key and the model's StamperKey.